Deleting the X cuts that belong to a Z cut removes the wrong rows, or none at all. The delete matches the given cut id against the X cut's own id instead of the Z cut it belongs to. It should remove every X cut for that Z cut, branch and terminal, as the other Z-cut delete builders do.

Today DeleteCorteXidZ builds "DELETE FROM cortesx WHERE corx_id = {0} AND corx_idsucursal = {1} AND corx_idterminal = {2}". Placeholder {0} is filled with idcortez. The value is a Z cut id, but it is compared with corx_id, the X cut's own key. So the statement either deletes an unrelated X cut whose id happens to match, or deletes nothing. The existing comment even says the other delete builders match on a *_idcortez column, so this one is inconsistent with its siblings and with its own name, "idZ".

The fix is to filter on corx_idcortez. The String.Format argument order (idcortez, idsucursal, idterminal) already puts the Z id in {0}, so I leave it alone rather than reorder placeholders. I update the summary example and the comment to match. I should probably confirm that cortesx actually has a corx_idcortez column. A test should check that (3, 7, 120) yields "DELETE FROM cortesx WHERE corx_idcortez = 120  AND corx_idsucursal = 3  AND corx_idterminal = 7 ".